The local holding the incoming "TrackingBreadcrumb" navigation parameter is named inconsistently across view models, and in the detail view model it carries the misspelling "analyticsTrackingBreadcrump". Give it a consistent, correctly spelled name that says it is the previous page's breadcrumb, so the breadcrumb chain reads clearly.

In the detail view model, the navigation handler pulls the content item and category from the parameters. It also reads parameters["TrackingBreadcrumb"] as a string into analyticsTrackingBreadcrump. That value is passed with analyticsPageName to UpdateTrackingNameWithBreadcrumbs before TrackScreen runs. The name is misspelled, and it hides what the value is: the breadcrumb handed over by the page we came from, which this page extends. The category view model calls the same value trackingName, so the two readers do not match.

I'll rename the local to previousBreadcrumb in both places and reword the category comment to say it extends the previous page's breadcrumb. This is a rename of locals, except that the category view model's settings lookup also changes from the "TimeToChangeImage" string to Settings.TimeToChangeImage. The parameter key string, the arguments to UpdateTrackingNameWithBreadcrumbs, the null-content early return and the TrackScreen calls all stay as they are, so tracked names should not change. A test would only need to confirm that the tracking name built from a given incoming breadcrumb is the same as before.